The main SMS/email/MMS window misbehaves when run on Mono under Linux. The three page controls come out too small when the system font is larger than the one the form was designed with. Help links and the order page do not open in a browser. Draft cleanup of the generated .html files does not recognise file names in Linux paths.

Separately, and on every platform, clicking a help link can open the wrong entry when the help rows' OrderIDs do not match their positions.

The window should lay out, open links and clean up drafts correctly on both Windows and Mono, and each help link should open its own entry.

Several parts of this form assume Windows. After `InitializeComponent` nothing adjusts for Mono. The help click handler and the order link hand a URL straight to `System.Diagnostics.Process.Start`, which depends on Windows shell associations. The loop over `dirHTML.GetFiles("*.html")` takes the file name after the last `'\\'`. On Linux that index is -1, so `Substring` returns the whole path. The name comparison then probably never matches the draft's name, and the draft's own html would be deleted along with the rest.

The help links have a bug that is not tied to any platform. Each `LinkLabel`'s `Name` is set to its row index `x`. `HelpLink_Click` looks up the row whose OrderID equals that Name, not the row at that position. Whenever OrderIDs are not exactly 0..n-1, a click opens the wrong help entry or nothing at all. The lookup's meaning is the right one, so I will store the row's trimmed `OrderID` in `Name` rather than change the handler.

For layout, Mono scales a user control's own children when it is created. Of the control's bounds on this form, though, it scales only the location. `smsControl1`, `emailControl1` and `mmsControl1` therefore keep their designed size while their contents grow. I will scale just those three controls' sizes, after `InitializeComponent`. The factor is `CurrentAutoScaleDimensions` against the 6x12 the form was designed with, and the work runs only when `Type.GetType("Mono.Runtime")` is non-null. On .NET the normal autoscaling already handles this, and applying the factor there would scale twice. Casting to `int` truncates, which is acceptable at these sizes.

For links I will route both calls through `MIDETORPublic.IOctrl.OpenIELink`. The email control also uses it for its preview, so all browser launching goes through one platform-aware place rather than per-call `#if` or shell tricks. In the html cleanup I will use `Path.DirectorySeparatorChar`. `Path.GetFileName` would also work, but the separator keeps the existing shape of the code. The `MIDETOR_SYS_ExeWTSelectSQL` call passes `errmsg` by `ref`. The method's parameter is probably now `out`, and the call has to match. I still need to confirm that signature. Nothing here relies on `errmsg` being read before the call.

Tests should check three things. First, with help rows whose OrderIDs are out of order or have gaps, each link opens the URL of its own row. Second, the filename extraction on a `/` path yields the bare name, so the draft's html survives cleanup while the others are removed. Third, under Mono with a 12-point font the three page controls grow by the font factor, while on .NET their sizes are left to the framework. The links should be checked to reach `OpenIELink` with the same URL strings as before, including the dot-stripped `DBName` in the order URL.